The New command on the toolbar always creates a new flowchart, even though the application can also edit ASM and C source files. A user who wants a blank assembly or C program has no direct way to start one. Clicking New from the toolbar should instead ask which kind of program to create (flowchart, ASM or C), open the matching editor, and do nothing if the user cancels. Separately, right-clicking inside a source editor should bring up the same edit menu that appears over the flowchart canvas, so text editing behaves like graph editing.

Today the New handler has two branches, one for `sender == this` and one for everything else, and both call `OnFileNewFlow()`. The else branch is clearly where the kind choice belongs. `OnFileNewASM` and `OnFileNewC` already exist, and `FrmFileNew` offers a `newFileType` of Asm or C, with flowchart as the remaining case. So the else branch should show `FrmFileNew` modally with the main form as its owner, return on anything other than OK, and dispatch on the selected type. I leave the `sender == this` path calling `OnFileNewFlow()` directly. That path is probably used for the startup flowchart, so it should not prompt. Falling through to the flowchart for any unrecognised type keeps the old default.

For the context menu, the canvas already goes through `Canvas_OnContentMenu` with a screen point. The source editors raise `SelectionChanged` but nothing handles their mouse. I add a handler that reacts only to a right-button `MouseUp` and passes `Cursor.Position`, which is already in screen coordinates. Every place that builds an editor must subscribe to it: the two new-file paths and the two open-file paths, next to the existing `SelectionChanged` wiring. If one is missed, editors made that way silently lose the menu.

For tests, the existing window test that clicks `btnNew` now meets a modal dialog. It has to answer it by selecting the first list item and pressing OK. Item 0 is probably the flowchart entry, since the test then expects a graph named "UnNamed2". A new test should select item 1 and check that an ASM editor page named "UnNamed ASM1" becomes active with no active graph. That needs a helper that answers the first modal dialog opened by an action, and the finder helpers must become reachable from other test classes.